The ad manager's interstitial lock members are misspelled. The public lock method and the private lock tween field say "Intersitial" instead of "Interstitial", and the optional flag on ShowInterstitialAd is spelled `noProbabily`. The misspellings make the code harder to search and easy to mistype, and callers have to copy the wrong spelling. The public method should become `LockInterstitial` and the flag `noProbability`, and the internal names should be spelled correctly too. Ad behaviour must not change: when the lock engages, how long it lasts, the default 25-second delay, and which analytics events are sent all stay as they are.

Right now `LockIntersitial` sets `interstitial_lock` to true. It kills any existing `intersitial_lock_tween` and starts a new `DOVirtual.DelayedCall` that clears the lock after `time` seconds, 25 by default. The method is called after a rewarded ad finishes and again when `ShowInterstitialAd` passes its cooldown check. `ShowInterstitialAd` takes an optional `noProbabily` flag. When that flag is false and `CanShowInterstitialAd()` fails, the method logs "Checking CD...Not Ready" and returns. The misspellings cause no runtime fault; this is purely a naming fix.

I'll rename the tween field, the public lock method and the parameter, and update every use inside this class. That covers the two `LockInterstitial` call sites, the null check, `Kill()`, the reassignment, and the condition that reads the flag. I am deliberately leaving the analytics event string "RequestIntersitialAd" alone. It is an event name that probably feeds existing dashboards, and renaming it would split the data across two names. Only identifiers change here, never string literals sent to external services.

Renaming public members has consequences outside this file. Any caller of `LockIntersitial` elsewhere in the project has to be updated, and I still need to search the project for them. Renaming the parameter only matters to callers that pass it as a named argument, like `noProbabily: true`. Positional callers are unaffected, but named ones would stop compiling, so I'll search for that too. If anything reaches these members through reflection or string lookup, it would fail silently rather than at compile time, so that needs a look as well.

A test only has to pin down that behaviour is identical. The project has to compile. Calling `LockInterstitial` must set the lock and clear it after the given delay. A second call must kill the earlier tween so the lock lasts from the latest call. When the flag is true, `ShowInterstitialAd` must skip the cooldown check, and when it is false and `CanShowInterstitialAd()` fails, it must return early.